This widget's code refers to the shared colour palette and the main menu through type names made of underscores and x's, which say nothing about what they are. Anyone reading or changing the toolbar, search bar or background colouring cannot tell what is being used. References to those shared types should use their readable names, and the view should look and behave exactly as it does today.

This widget builds a toolbar from a menu held by one static type, then sets background colours from another. That covers the toolbar's BackgroundColor, the search bar's BackgroundColor in BuildSearchBar, and the widget's own BackgroundColor at the end of construction. Both types are referred to by unreadable names. Their readable names are MainMenu and GuiColors, so the menu and colour references here should use those. The member names after the dot stay as they are. This is meant to be a naming change only, not a change in behaviour: the toolbar arguments stay the same (null and 34), and the search bar height of 30 or 25 and its bottom margin of 1 do not change.

The same renaming runs through many other widgets, so this file is updated along with them. Elsewhere the window session, ServiceResult, NotificationPriority and TabsDropDownButton are also getting readable names. Aliasing the old names locally would be a half-measure. Renaming each reference keeps one name per type across the project. The risk is a reference that gets missed, or a member that ends up resolving to a different type. The compiler catches both, so the main check is a clean build. After that I would open the view and confirm that the toolbar, search bar and panel background colours and the menu contents match what they were before.